The key-configuration screen cannot show which keyboard key or gamepad button is bound to each action, because the input facade only lets callers set bindings, not read them back. It also has no way to ask whether an action is currently held; only trigger and repeat are offered. Players need to see their current bindings while remapping.

Right now sysInput is a static facade over Pad(). It has setters such as SetKeymapPad and SetKeymapAxis1/2, and queries for Trg, Rep and AnyRep. The new key-config list row has to show, every frame, the KeyCode bound to its action, either for the keyboard or for the pad depending on uiKeyConfig.isModeGamePad(). Nothing exposes that binding. I'll add GetKeymapKbd and GetKeymapPad that forward to the pad's GetKeymapKeyCodeStringKbd/Pad. Despite the "String" in those names they return a KeyCode, and the row calls ToString on it. I'll also add Now, which forwards to Pad().Now, so screens can check whether an action is held.

The getters take no playerNo because the setters ignore theirs anyway; everything goes to the single Pad(). Now keeps the same default playerNo = 0 signature as Trg and Rep for consistency. A test should check that after SetKeymapKbd or SetKeymapPad, the matching getter returns the new KeyCode and the other device's binding stays unchanged. I should probably confirm that Pad() has Now and that both Get methods return KeyCode.